The ORM mapping for this entity is wrong in three places. One 100-character string column is never saved or loaded. ReturnQty gets clobbered by the assignmentPeople settings. b_HadTicket is treated as part of the key next to p_id. Reads, inserts and updates should map every column correctly, keyed on p_id alone.

The mapping is built by filling a shared `_FieldMap` variable and passing it to `_Orm.AddNewFieldMap`. Three mistakes break this. The string column just before ReturnQty (MaxLength 100, DataType "S") is filled in, then replaced by a new `FieldMap` without ever being registered, so that column is missing from the mapping. After ReturnQty is registered, no new object is created before ColumnName, FieldName and the rest are set for assignmentPeople. If `AddNewFieldMap` keeps the reference, which is probably the case, the ReturnQty entry is overwritten and ends up describing assignmentPeople. Finally, b_HadTicket has `IsKey = true`, so the ORM probably builds WHERE clauses on p_id plus a flag that can change, and updates miss rows.

The fix follows the pattern the rest of the method already uses: register the string column, create a fresh `FieldMap` before assignmentPeople, and set `IsKey` on b_HadTicket to false. I'd also check the rest of the method for other skipped registrations or reused objects. A test should round-trip an entity and confirm that ReturnQty, assignmentPeople and the string column all persist separately. It should also confirm that an update which changes b_HadTicket still finds the row by p_id alone.